In the analytics code that classifies a level's difficulty against the global setting, the local holding the difficulty manager has the terse name `dManager`. It should have a name that says what it holds, so the difficulty factor calculation reads clearly. This matches the cleanup of vague local names elsewhere.

In this method of `AdjustAnalyticsManager`, I fetch the `DifficultyManager` through `ServiceLocator.Find` into a local named `dManager`. I use it only to read `globalDifficultyFactor` and `globalUnlinkedFactor`. Those two values are subtracted from the level's own `difficultyFactor` plus `unlinkedFactor` to get `factor`. The abbreviation makes a reader stop and check what the "d" stands for. Other places are getting the same treatment, such as `tmpCoin` to `coin`, `st` to `reward`, and a misleading `lastLevel` to `firstLevelOfChunk2`. So I rename it to `difficultyManager`, spelled the same as its type.

This is a local rename only. The declaration and the one expression that reads the two global factors change, and nothing else. The arithmetic and the comparison buckets after it stay exactly as they are. The name is local, so no other file depends on it. A compile and the existing analytics behaviour are enough to confirm nothing moved. The reported `factor` for a level should come out the same as before.